The help condition that checks the renamed ".private.13" prefab rules builds a test path that does not fall inside the workspace, so the rule is checked against the wrong file. The path should always sit under the workspace path for these two rules.

GetPathToTest builds a sample path for each rule. For RENAMED_PRIVATE_REGEXP and RENAMED_PRIVATE_META_REGEXP it calls Path.Combine(wkPath, TEST_PATH + "/HumanoidForm.prefab.private.13") and the ".meta" variant. Path.Combine discards its first argument when the second is rooted. TEST_PATH probably begins with a separator, which would make the second argument rooted, so wkPath is dropped and the result no longer points inside the workspace. I should confirm TEST_PATH's value. The rule.StartsWith("**/") branch already strips the leading "**/" before combining, so that branch doesn't hit this.

I'll join the parts by plain concatenation, wkPath + TEST_PATH + the file name, for these two rules only. This assumes TEST_PATH supplies the separator. If wkPath can end with a separator, the result gets a doubled slash, so I need to check how callers pass wkPath. I could trim TEST_PATH's leading slash and keep Path.Combine instead, but that changes a shared constant's meaning for other users. A test should check that both rules produce paths that start with wkPath and end with the expected file name.